The base plugins for unsubscribing and for removing duplicate config records take constructor parameters whose names say little. The unsubscribe flag is called `useCw`, yet it really chooses the sandbox registration client, and the config argument is called `initialization` in both. Derived plugins, such as the new DynamicVAT ones, are hard to write correctly against such names. The names should say what the arguments mean, and behaviour should not change.

At present `UnsubscribePlugin` takes an `ExtensionConfig initialization` and a `bool useCw` that defaults to true. When that flag is set, it builds a `SandboxRegistrationApi` client. Even the comment in the code has to explain that the flag picks the sandbox endpoint, which means the name does not. I plan to rename the parameters to `config` and `useSandbox`, keeping the default of true so the sandbox client is still the default. I will make the same `initialization`-to-`config` rename in `DuplicateRemovalPlugin`. A rename changes no call that passes its arguments by position, as the new `OnCreateConfig` and `OnDeleteExtension` subclasses do. Any caller that passes `useCw:` by name would break, though, so I still need to search the project for named uses.

While I am in `Execute`, I will replace the explicit `new string[] { "ddo_name" }` in the `ColumnSet` with the params form. It still asks only for `ddo_name`, so the name comparison against `Product.GetConfigName()` works as before. A test should check two things. With the default flag, the client is the sandbox one. Deleting a record whose `ddo_name` matches the config triggers an unsubscribe, and deleting one that does not match leaves the subscription alone.